Inside the Skills namespace, some type references are written with a redundant namespace prefix, for example Skills.Definitions.SkillBehaviourDefinition. Elsewhere, Fabric.Popup is written out in full the same way. This is noisy and inconsistent with the rest of the codebase. References should use the shortest name that resolves correctly, with no change in behaviour.

SkillBehaviour is declared inside namespace Skills. Its public Definition field and the parameter of the virtual Construct(Monster, ...) method still spell out Skills.Definitions.SkillBehaviourDefinition. Because the code already sits in Skills, plain Definitions.SkillBehaviourDefinition resolves to the same type, so the prefix is clutter. The same kind of cleanup applies elsewhere: WarningPopup derives from Fabric.Popup<WarningData>, which can become Popup<WarningData> as long as that file can see the Fabric namespace. I need to check its using directives.

This is a cleanup with no change in meaning. The field type and method signature stay identical, so overrides of Construct and serialized Definition references should keep working. The risk is name ambiguity. If another type or namespace called Definitions, or another Popup, could be found first, the shortened name would bind to the wrong thing or fail to compile. I'll confirm there's no clash. A clean build is the real check. No behavioural test is needed.